Several comments in the Butterfly diagnostics code name return values such as NoError, NoOCXItem, InvalidMessage and ERRORMSG. The code actually returns GeneralCodes.OK, GeneralCodes.ERROR or ViewResult.ERROR. The comments should name the values that are really returned, so readers checking result handling are not misled.

In the register path, the comment says NoError is returned even when view registration fails, but the statement right after it returns GeneralCodes.OK. In UnRegister, the comment says NoOCXItem comes back when there is nothing to unregister, but retVal starts as GeneralCodes.ERROR. Neither name matches anything the code returns. This is probably left over from an older set of result names. It matters because someone reading the comment could go looking for a code that does not exist, or handle the wrong one. The fix is to put the real value names into the comments. I will not change the return values themselves, because each comment describes behaviour that callers may depend on.

The same kind of drift exists in a companion file. There, InvalidMessage should say ERROR, and ERRORMSG next to the ViewResult.ERROR return should say ERROR. I will correct those comments too, so the wording is consistent everywhere. No behaviour changes, so no new test is needed. The existing tests only need to keep passing.